The account cache's wrapper carries redundant pass-through methods such as a count getter and id/list lookups. These duplicate what the cache already exposes directly. The wrapper should be trimmed to one canonical access path, and alert setup code should use the direct members so it keeps building and behaves the same.

In the alerts code, the account list for an alert comes from one of two places. When linking is enabled and an alert account exists, it comes from the session's linked account group. Otherwise it comes from accountsCache.GetAccounts(false, true, false). The multi-account check under AccountLinking.IsEnabled() calls GetAccountCache().GetAccountCount(), which is only a wrapper around AccountCount. The wrapper class also carries GetLoadAccount and LookupAccounts, both thin aliases, and I'm dropping them along with GetAccountCount. So here I read AccountCount directly and keep the "> 1" comparison unchanged. The order-entry callers switch from GetLoadAccount to FindAccountById.

The linked-group call also has to move to GetAccountSelection(). I still need to confirm that it returns the same group with an Accounts collection, so the ToList() result doesn't change. A test should cover both branches. With linking on and an alert account present, the offered accounts should equal the selection's accounts. With linking on, the multi-account flag should be true only when there are more than one account.